The private helper `reset_SelectionMode` in the viewer code is named in snake_case, unlike the PascalCase names around it such as `OpenLocalContext`, `IsShapeEnum` and the `SelectionMode` property. It should get a conventional name that says it restores a saved mode, with every call site updated and behavior left unchanged.

The helper reopens the local context with `OpenLocalContext` and then, if `IsShapeEnum(md)` holds, writes `_selMode` directly. Its doc comment explains why: it brings back a mode saved before `CloseAllContexts` without going through the `SelectionMode` setter, which would reopen the context again. The name `reset_SelectionMode` hides that purpose and sits next to the property's name, so a reader could take it for the setter. "Restore" fits what the comment describes, so I'll call it `RestoreSelectionMode`. I'm not making it part of the setter, because the whole point is to skip the setter's side effect.

This is a pure rename. The body and the comment stay as they are. Every caller has to move together: the one at the end of `VisuDisplayPtAry`, and the redisplay, erase, evaluation-shape and clear paths in the other file that restore `viwSelMode`. A build that finds no leftover `reset_SelectionMode` is enough to check it, along with the existing display tests still passing.